The settings accessors in GameStatic are misspelled as isMusicEnale and isSoundEnale. A few other identifiers elsewhere in the project are misspelled too. The names should read correctly so the code is easier to search and understand, and the game's behaviour should not change.

GameStatic exposes two static getters, isMusicEnale and isSoundEnale. Each one reads a PlayerPrefs int ("music_setting" or "sound_setting", default 1) and compares it to 1. The matching save methods are already spelled correctly, so the getters stand out as typos. I am renaming them to isMusicEnable and isSoundEnable and leaving their bodies and the PlayerPrefs keys untouched. Keeping the keys matters: if a key changed, players would lose their saved preferences.

I am not adding an alias or leaving the old names in place as deprecated forwards. These are internal calls, and keeping both spellings would leave the confusion behind. That means every caller has to be updated in the same change. GameSounds.Start reads both getters, and MainUI uses them for its labels and for both toggle methods. I should still search the whole project, including any scenes or UI event bindings that might refer to these names as strings. In the same pass I am fixing NumberRunning.setSuffic and its caller in GameResult, plus the private StartWitdh field in LoadingScreen. For testing, the project should compile, and toggling music and sound should still persist across restarts.